In the confirm-list dialog, the text block beside each row's Domain/Host picker is held in a variable called `kind`. The name suggests it is the domain-or-host choice, but it is really the item's display label, which can also carry its group and owner. Rename it so readers aren't misled. Nothing visible should change.

For each item, the dialog builds a `Picker` with "Domain" and "Host" options. It also builds a text block from `Names.Display(item.Label)`, followed by the group and owner when those strings are non-empty, each separated by a spaced middle dot. That text block is stored in `kind`. The picker is the part that actually picks the kind, so the name points the wrong way. Anyone editing the `Picked` handler or the row layout could easily think `kind` is tied to the Domain/Host choice. Calling it `label` matches what it holds.

This is a rename only, kept within the loop body. The variable is set to centre vertically and is added to the `DockPanel` after the combo, which is docked right. Both of those steps stay the same, so layout and behaviour are unchanged. I still need to check that nothing else in the loop, including the `Picked` lambda, refers to `kind`. I also need to check that no other `label` already exists in this scope, or the compiler will report a conflict. No new test is needed. The existing dialog behaviour and a clean build are enough to show it still works.